When the naming options control is pointed at a different handler, the components chosen for the previous naming chain stay in the selected list. The new chain's components end up mixed in with them. The selected list should show only the new handler's chain, and the earlier picks should become available again.

Rebinding currently unsubscribes the model, folder and radio events and resets outerHandler. It then walks the new handler as an INestedNameHandler chain, probably filling the right list from it. Nothing empties doubleListNaming.Model.RightList first, so entries from the old chain linger. I'll move every selected entry back with MoveItemToLeftList rather than clearing the right list. Clearing would drop those components from the available side entirely, while moving them keeps them selectable. I'll do this after Model_RightListChanged is detached, so the moves don't fire change handling for each item. MoveItemToLeftList changes RightList while I'm iterating, so I'll loop over a snapshot copied into an ArrayList. That needs System.Collections.

An already empty right list is simply a no-op. A test should bind one chain, then bind a second. It should check that the right list holds only the second chain's components and that the first chain's components are back in the left list, with no duplicates. Whether reattaching the events later fires a change that should notify listeners still needs a look.